When the materials list form runs in a language other than Turkish, the last context-menu entry and the last grid column keep their Turkish text, both on first load and after the saved grid layout is restored. Form settings are also read from a registry location under the old "EvroRel" product key instead of the current "Quantum" one, so saved window settings are not picked up. Separately, the static picker entry points keep going after the form has already been disposed during construction, and should instead return 0 quietly. All items and columns should be translated, and settings should come from the right place.

The translation loops in the form all use a bound of Count - 1 with a strict less-than. One walks contextMenuStrip1.Items, one walks gridViewliste.Columns during initial localization, and one re-translates the columns after the registry layout restore when FormMenu.Culture is not "tr". Every pass therefore skips the final element, which is why the last menu item and the last column stay untranslated. The fix is to compare against Count itself. The menu loop already checks for separators before calling ErpDil.Cevir, so reaching the last index cannot pass a separator with no text to ErpDil.Cevir. For the column loops, walking the full range only reaches one more valid index.

The settings call Kutuphanem.Utilty.FormAyarlariniRegedittenGetir currently receives "EvroRel\\ErpEntity". The product key is now "Quantum", so I change only that path segment. The comment next to it asks that the call not be removed, because its ordering keeps form settings from clashing with the grid layout, so I leave it where it is. Whatever writes these settings probably needs to use the same key. I still need to check the saving side; this file alone does not show it.

Both ShowBox overloads build a new FormMalzemeler and then immediately set buttonSecveKapat.Visible and other state. The constructor or load path can probably close the form early, for example on a permission check or a load failure. Touching the form and showing it after that is wrong, so I return 0 right after construction when IsDisposed is true. Returning 0 fits an "int" picker result meaning nothing was chosen, although callers should be checked to confirm they treat 0 that way. Re-checking IsDisposed later is not needed, because nothing between construction and the flag setup can dispose the form.

Tests should confirm three things under a non-"tr" culture: the final context-menu item's text and the final column's caption come back translated, both initially and after the layout restore. They should also confirm that settings are read from the Quantum key, and that ShowBox returns 0 without throwing when the form disposes itself during construction.